The sample-order test fixtures carry their own copies of generic UI-test plumbing: unique-ID generation, clicking a grid row, running steps inside a modal dialog, and grabbing the newest Excel workbook. These duplicate helpers the rest of the suite already shares, so two versions can drift apart. The sample-specific helper class should keep only sample-order concerns (creating orders and parts, reading column values, file dialogs, test workbooks), and the fixtures should use the shared helpers. The invoice fixture should also pick grid rows by values a user actually sees.

Today the invoice fixture calls 樣品測試.代號 for every unique key (UPS, ATTN, SO, customer, style) and 樣品測試.點選 to click rows. It reads the printed workbook with 樣品測試.最新活頁簿. The style number is generated inline inside the 樣品單 call and never stored. Rows are chosen by the 流水號 column in 表單3_dgv and by 對應流水號 in 表單1_dgv. The sibling fixtures for the progress sheet and label printing follow the same pattern, with hard-coded style numbers such as "ST1" and "LB1".

The reason for the change is duplication. 樣品測試 holds 代號, 點選 (which invokes DataGridView.OnCellClick by reflection and unwraps TargetInvocationException) and 在對話中, and all three are general screen-driving utilities. The suite probably has a shared screen-operation helper with equivalents: a unique-name function, a row-click helper and a newest-workbook accessor. So I am removing these from 樣品測試, narrowing its summary, and calling the shared versions unqualified: 唯一, 點選列, 最新活頁簿 and 圖檔. I still need to confirm that those shared functions exist with matching signatures and the same behaviour. In particular, 點選列 has to raise the real cell-click handler and surface its exceptions the way 點選 did, or tests that depend on the form's CellClick logic will change meaning without anyone noticing.

I could keep thin wrappers in 樣品測試 that forward to the shared helpers. I won't, because that leaves two names for one thing, and drift is what I am trying to remove. Inside 樣品單, the generated 流水號 also switches from 代號("L") to 唯一("L"), so that class no longer needs its own ID code.

In this fixture I am also changing how rows are identified. I am storing the style number in a 型體 field, generated with 唯一("IV"), so a test can refer to it later. The sample list 表單3_dgv is now clicked by SO, and the invoice detail grid 表單1_dgv by its "Styie Number" column equal to 型體. A user picks rows by what they can see, and the serial number is an internal key that is probably hidden or absent as a column in those grids. The "Styie" spelling is odd and unclear; I have to match whatever name the grid actually gives that column, so I need to check it rather than correct it.

Uniqueness is what makes this work. Each setup creates a fresh SO and style, so the first matching row in each grid belongs to this test even when other data exists in the database. In 加入明細的檢查, 準備 runs twice, so I need to check that selecting by SO still lands on the intended row. Both setups share one SO and one order, so it probably does. The progress-sheet and label fixtures get the same treatment: unique style values replace the literals, and the expected cell values are derived from 型體 so the assertions stay exact. The label fixture's loop variable is renamed to 號碼 so it doesn't overwrite the new 型體 field.

The tests should still pin down the same behaviour as before. After adding three pairs, the sent count is 3. Deleting the selected invoice row brings it back to 0 and leaves the "OTHER" mapping in INVOICE樣品單. The printed sheet carries the ATTN, the HTS code and the material. The only differences are that the style is stored in 型體, rows are chosen by SO and style rather than 流水號, and every row is chosen through the shared click helper.